The town screen's content panels anchor to a mix of layout targets with inconsistent, unclear names, so panels don't reliably share one frame and the layout is hard to follow. The combine info side panel should anchor to the same main content frame as the other panels, so everything lines up and resizes together.

Right now GUI_TownB_SideCombineInfo.setupLayout points the left and right anchors of backgroundSprite, and all four anchors of contentWidget, at layout.qou. That name is unclear, and its sibling GUI_TownB_SideKingdomInfo uses the same target. Other content classes use yet other targets: windowBounds, bodyLayer, areaBack, centerTransform, transformForContents, mainCenter, subCenter, Screen. So each panel follows a slightly different rectangle. I'm standardizing on the layout's MainFrame, with SideFrame for the left-hand area, and moving every setupLayout to those targets together. Patching only this file would leave the side panels anchored to different frames again.

Here I only swap the target and keep which anchors are set. backgroundSprite keeps its two horizontal anchors, so its vertical placement still comes from its own settings. contentWidget keeps all four. The old fields may still be used elsewhere, which needs a look before removing any of them. A test should check that every anchor setupLayout assigns targets layout.MainFrame. A visual check should confirm the combine info panel lines up with the kingdom info panel.